STutorial carries dead code. Awake reads the RectTransform size into a variable that is never used, and the overlay setup builds a throwaway Rect only to overwrite it at once. These make the code misleading to read and trigger unused-variable warnings. Tidy them up without changing behaviour.

In Awake, the local size is taken from GetComponent<RectTransform>().rect.size, but nothing reads it. The comment above it even admits it is unused, since the overlay maths works from Screen.width and Screen.height stored in m_Width and m_Height. I'll drop the local and the GetComponent call, and shorten the comment to say that the overlay uses screen pixels. Dropping the call should not change anything, because a GetComponent lookup has no side effects. In the step where m_BoxUp and m_BoxDown are shown, sizeObject is first set to new Rect() and then immediately reassigned from m_ObjectTouchable. Rect is a struct, so declaring it directly from the field gives the same copy.

This is part of a wider sweep of the same pattern across several scripts. Examples are the redundant SpriteState initialisation in SMainScreen, the unused locals in SPlayGame and the needless temporary copies in SPopups, so I keep this file to the same kind of edit. The left, widthLeft and box maths stays as it is. No behaviour changes, so a manual check that the tutorial overlay boxes still frame the touchable area is enough.